The short-item warning SMS has no automated test guarding its behaviour. It should queue a message only for the vendor's short items that are still waiting to be ordered and have waited at least the alert period the rule sets. Each message should go only to valid phone numbers in the rule and should say how many days the item has waited. Without a test, a change to the status filter, the age cutoff or recipient parsing could send vendors wrong or missing warnings without anyone noticing.

The test class already covers other SMS procedures by saving entities with `SolbenoTests.Saved`, running a sender and reading back `SMSendPending` rows. `ShortItemSenderDefine.BuildSMS` has no such coverage. I want one scenario that tests its three filters together: vendor, process status and waiting age. I create three `PTShortItem` rows for a unique vendor code. Two are "Waitorder" and one is "Purchased". Their `PurchaseDate` values are 5, 1 and 5 days back. Only the first should qualify. The second is too recent and the third has the wrong status. `PTShortItem` lives in `PT.Entity`, so the file needs that using directive.

The rule code "3|0|0|a#13800000000,bad" probably carries the alert days in its first field, which is 3 here. Ages of 5 and 1 sit clearly on either side of that cutoff. An item exactly 3 days old would test the "at least" boundary. I keep the ages away from the edge so the test does not depend on time-of-day rounding, but it is worth checking how the sender computes the days. The recipient list mixes a well-formed number with "bad". I expect the sender to skip the invalid entry, so there should be exactly one pending row and not two. I save a `SMSendRuleDefine` for a unique biz type alongside the `SMSendRule`, because the sender probably looks the definition up. The sender is called through a `SendRuleCopy` that carries the rule id and code.

To find the queued rows, I query `SMSendPending` by `RefNo2` in the list of order numbers. This assumes the sender stores the order number there, which I should confirm. The test then pins down four things: a single pending message, that it refers to the first order, that it is addressed to 13800000000, and that its content contains "已等待5天", the number of days waited. Unique company codes keep the test isolated from other data.